Appending a table header (and likewise a named entry or a sub-table) that already belongs to a table fails with ALREADY_APPENDED, as intended, but the existing entry with the same name is deleted first. A rejected append should leave the target untouched. Separately, an embedded table fetches its id from the parent twice after taking a fresh lock, when once should be enough.

In Append(TabHdr), the replace-by-name step runs first: if hdr(tabhdr.Name).Exists, DeleteHdr removes it. Only afterwards does the method check whether tabhdr is already part of a table and throw ALREADY_APPENDED. So a header that is already appended to this same table gets deleted and then the call throws, which loses data. The sibling appends for Ndr and Tab have the same ordering, with the delete before the m_obj == null check. I move the delete after the ALREADY_APPENDED check in Append(TabHdr), and into the m_obj == null branch for the other two. Those two still delete before their own _lock, as before. A test should append a header or entry to a table, append the same object again, expect ALREADY_APPENDED, and assert that the original entry is still present.

In _lock, for an embedded table, the parent lock's signature goes into m_LockSignature only after GetId runs. GetId refreshes m_TabId when the parent's signature differs from the stored one. With the stale value in place, the refresh inside _lock is probably followed by a second fetch on the next GetId. I store the signature right after m_obj._lock and before GetId, so the comparison uses the new signature. I keep the assignment after the block for standalone tables, where m_obj is null.